When the game starts with a Facebook session kept from an earlier run, the cloud save sign-in starts as soon as Facebook finishes initialising. The main menu may not be loaded yet, so the result is not shown and the save may not reach the player. The cloud sign-in should wait until the main menu is up.

Right now OnInitComplete calls FB.ActivateApp and then LoginTOAWSCognito(false) immediately. Facebook can finish initialising before the main menu scene exists, for example while the language selection screen is still up. The menu is what shows the sign-in result, and the save refresh probably depends on listeners hooked up there, like DataManager subscribing to newUserDataSynced in its Start. An early call can therefore have nothing to report to.

I'll check MainMenuManager.Instance. If it exists, I sign in right away as before. If not, I subscribe to SceneManager.sceneLoaded and wait until the loaded scene's name matches Constants.MainMenuSceneName. Then I unsubscribe, so a later return to the menu doesn't sign in again, and call LoginTOAWSCognito(false). A fixed delay would be unreliable, which is why I key off the scene load. A test should restart with a kept session and check that, after the menu loads, FB.IsLoggedIn and isUserAuthorized are true and the saved cash and gold remain, with no second bonus.